When the console overlay opens from the pause-menu drawer, the drawer panel should get out of the way so the log can be read. Once the panel is hidden, its console button can't be reached, so the overlay needs its own close control. Closing the console should bring the drawer back with its console button label restored.

Right now ConsoleWindow.Toggle only creates the ConsoleOverlay or enables and disables it. It never tells BenchListScreen anything, so the drawer panel stays up over the log. If I just hid the panel on open, the user would lose the only console button and have no way to close the overlay. So Toggle will call SetConsoleOpen(IsVisible) on whatever BenchListScreen it finds. A missing drawer is simply skipped. The overlay's OnGUI gets a button near the top-right of its area, labelled L.ConsoleHide, and it calls the drawer's ToggleConsole rather than ConsoleWindow.Toggle directly. That keeps the drawer's own state and button text handled through one path. SetConsoleOpen and ToggleConsole still need to be written on the drawer.

The test should open the pause menu and press Button_控制台. It then checks that the console is visible and the panel is hidden. Next it clicks at the close button's screen position; the test's own comment puts it at (850, 30)-(970, 60) from the top, so screen y is flipped. After the click it asserts that the console is hidden, the panel is active again, and the button text reads 控制台.